In the main menu scene as the test host builds it, all seven trucks under Araclar start out visible. In the game the garage shows only the truck currently selected. Garage tests need the built scene to start with the trucks hidden, so they can check that exactly the selected truck is shown.

Right now the scene builder's loop over the seven trucks under Araclar sets each truck's kacKac, ucret and money, then calls SetActive(true) on every one. So the built scene starts with every truck showing. A garage test can then assert that the chosen truck is active, but it can't tell whether the menu itself switched that truck on, or whether the others ever get hidden. I'll drop that SetActive call so the trucks stay hidden until the garage shows one. That way mainMenu1's own MyTrucks, OtherTrucks, Saggg and Solll are what turn a truck on and the rest off. I'm not switching them off explicitly here, because I'd rather the builder match what the real scene probably holds.

The tests should check that after each of those calls SuAnkiDeger matches the truck shown and every other child of Araclar is inactive. That includes a step back with Solll. The header comment needs a note that the trucks start hidden.